In the scene exit and scene enter notification methods, the local variables are named after the interfaces they hold, such as ISceneExits, ISceneEnters and a loop variable ISceneEnter. Names like these read as type names and make the loops hard to follow. They should be renamed to ordinary lowercase local names. Behaviour must not change, and the same cleanup applies to a vague local in the drag system.

Right now SceneMonoExit collects every MonoBehaviour through FindObjectsByType, using _findObjectsInactive and InstanceID sort order. It filters them with OfType<ISceneExit> and calls OnSceneExit on each one. The enter method does the same with ISceneEnter, logs each object's gameObject name and calls OnSceneEnter(NowLevel.sceneType). The trouble is naming only. The loop variable ISceneEnter has exactly the same spelling as the interface, and the cast `ISceneEnter as MonoBehaviour` looks like it is casting a type. That only compiles because the local hides the type inside the loop body, which is confusing to read.

I'll rename these to sceneExits, sceneEnters and sceneEnter in camelCase. Adding an explicit type on the foreach would not fix the clash, so renaming is the real fix. The "ISceneEnter:" log text stays the same, because it names the interface on purpose. In RemoveHandItemFromUIContainer, the local mycontainer holds an IClickAble and not a container, so it becomes clickAble. There is no behaviour change and so nothing new to test. The check is that it compiles and that scene enter and exit callbacks still fire in the same order.